The importer schema code uses the odd word "Briridor" where "Linha" (row/line) is meant. It appears in local variables, a doc comment, constants, class names such as clsBriridor_Destino, and properties. This makes the spreadsheet-reading logic hard to follow and inconsistent with the rest of the Portuguese naming. Rename every occurrence to the correct term across the importer schemas without changing behavior.

In Pegar_Texto_Origem the doc comment says the text of each sheet is normalized into a single "briridor", which makes no sense. The loop uses iUltima_Briridor and iBriridor for what is plainly a row index. It starts at objAreaUsada.TopRowIndex, caps the last row at TopRowIndex + cntLinhas_Analisadas - 1 but never past BottomRowIndex, and indexes objPlanilha.Cells[row, column]. The constant name cntLinhas_Analisadas and the surrounding comments already use "linha", so the word should be Linha throughout. It is unclear how "Briridor" got in, but the same token runs through the other schema classes too: cntBriridor_Produto, clsBriridor_Destino, the header and clsColchao property Briridor, and Montar_Briridor_Base. I rename it everywhere rather than only in this file, because the shared type and property names have to match across schemas for the project to compile.

I do this as a pure identifier and comment rename. The loop bounds, the cap at BottomRowIndex, the column iteration and the IsText check must stay exactly as they are. I also need to check any remaining references to clsBriridor_Destino and the header's Briridor property in files I haven't touched yet, plus anything that serializes those property names. A build plus the existing importer tests should confirm that behavior is unchanged. A quick check that the first-rows text still comes out identical for a sample workbook would pin it down.